The insurance order request sends PolicyEffectiveDate using the device's current culture. On phones set to some regional calendars or digit settings, the "yyyy-MM-dd" value can come out in a form the server doesn't expect. Every device should send the same culture-independent date string.

Right now the request builds PolicyEffectiveDate by calling ObjInsuranceOrder.PolicyStartDate.ToString("yyyy-MM-dd") with no format provider. That uses the current culture. A custom pattern still takes its calendar from the culture, and I think it may take digit handling from there too. So a device set to a non-Gregorian calendar would probably send a different year. The comment already says the date is fixed at yyyy-MM-dd and the time of day is dropped, but the output only follows that when the culture is Gregorian.

The fix is to pass CultureInfo.InvariantCulture and leave the pattern alone. I prefer that to changing the thread culture, which would affect UI formatting elsewhere. The same change goes into the sibling requests that format dates and amounts: the order update, the LastReceived cutoffs, the Start/End range and the topup and bill-payment amounts. That way the whole client serializes values the same way. A test should set a culture that uses a non-Gregorian calendar, such as th-TH, and check that PolicyEffectiveDate is the plain Gregorian yyyy-MM-dd string.